Two problems show up in the auto-update code. First, when the same file is moved into the deleted-files folder twice within one millisecond, the second move gets the same target name and collides with the first. Second, when KHealth restarts itself after an update, any original command-line argument that contains spaces is split into several arguments. Both need fixing so that updates are reliable.

The backup path for a moved file is built from the file name plus the current time formatted as yyyyMMddHHmmssfff. That is unique only down to the millisecond. Two moves of the same name inside one millisecond, for example several files during one update pass, get the same path, and the move probably fails or clashes with an existing file. I considered checking for an existing target and retrying, but that leaves a race and needs a loop. Adding Guid.NewGuid() formatted with "N" (32 hex digits, no dashes) makes every name unique. The timestamp stays ahead of the guid, so the names of one file still sort by time. I'll update the comment to describe the longer name.

In RestartKHealth, the arguments from Environment.GetCommandLineArgs().Skip(1) are joined with plain spaces. Any argument that contained spaces, such as a path, comes back as several tokens when cmd's start relaunches the app. Wrapping each argument in double quotes keeps them whole. This does not handle arguments that themselves contain quotes. I don't expect any, but that is worth checking. A test should cover two moves of the same file name in quick succession producing distinct paths, and should check that an argument with a space survives the restart quoting as a single token.